Paying a virtual recurring expense occurrence that has never been materialized fails with a 400, even though materialization succeeds and creates the row. Paying such an occurrence should work the same as paying one that already exists, so users can settle virtual expenses directly.

Today the controller calls projSvc.MaterializeVirtualAsync with allowUpdate set to true. It then returns BadRequest when mat.WasCreated is true or when mat.Movimentacao is null. So only an occurrence that already existed before the call goes on to payment. A freshly materialized occurrence is rejected after its row has already been written. That is the bug: the first attempt to pay any virtual occurrence creates the record and then fails, and the user gets an error message that doesn't match what happened.

The fix is to drop the WasCreated check and keep only the null guard, so both a new row and an existing row flow into the payment logic through the movimentacao assignment. The BadRequest text stays as it is. It probably needs a look, since its wording doesn't describe a null materialization result. Tests should cover paying a never-materialized occurrence, which should succeed and mark it paid. They should also cover an already-materialized one, which still succeeds, and a null result, which still returns 400.